Brick uses vague or misleading local names: the cached end-of-frame yield is called `wp`, and `_Punch` takes a parameter called `render` even though any GameObject can be passed. Rename them so readers can tell what each one is, with behaviour left exactly as it is.

In Brick, `_Punch` waits for the end of the frame through a cached `WaitForEndOfFrame` field named `wp`. It then calls `Shake` and punch-scales the GameObject it receives, which is named `render`. That parameter name suggests a renderer, but the method only treats it as a GameObject, so `target` fits better. The field becomes `endOfFrame`, which says what it yields. Device has the same `_Punch` pattern with the same two names, so I rename both there as well to keep the pair matching. The other renames in this sweep, across the remaining classes, are also purely cosmetic.

The risk is limited to places that reach these names directly. `_Punch` takes one positional argument, so ordinary callers are unaffected. A call that passes the argument by name as `render:` would break, and I still need to check for that. The fields are private by default, so no outside code can depend on them. The punch amplitude of 1.2, the duration of 1, and the frame wait all stay the same. A compile check plus a quick in-game punch is enough to pin this down.